The wing collision script keeps a private field that only ever receives the two explosion objects spawned when the plane hits a building. Nothing reads that field, so it is leftover clutter. The collision behaviour should stay exactly the same, with the pointless field gone.

When the trigger fires on an object tagged "Building", the script prints a message and instantiates whattospawn[0] and whattospawn[1] at spawnlocation's position. Each result is cast to GameObject and stored in myprefabclone1, so the second assignment overwrites the first right away. The script then sets the static LevelfailedHit to true. In the lines I have, nothing ever reads myprefabclone1. It is private, so no other script can reach it. The field and both casts do nothing except possibly trigger an unused-value warning.

I'll delete the field and call Instantiate without assigning the result. I could keep a local variable instead, but nothing would use it either. Dropping the casts removes nothing that could fail, since whattospawn already holds only GameObjects. Spawn order, position, rotation and the LevelfailedHit flag all stay the same. A quick check should confirm that hitting a building still spawns both objects and sets LevelfailedHit.